When looking up open orders for a contract, option orders (call or put) are matched as if they were futures. Only the product code and contract month are used, so calls and puts at every strike price come back together and later steps work on the wrong orders. This should be fixed for all three lookups: all open orders, buy-side only and sell-side only. Options should match on strike price and call/put as well, and futures should behave as they do now. Separately, the routine that walks the user's chosen tables crashes when every table is empty. It should simply do nothing in that case.

In the three lookup branches the code chooses a filter for `AllReport.Select` with `if (cp != "C" || cp != "P")`. That condition is always true, because no string equals both "C" and "P". So every path takes the branch marked 期貨. It filters only on `ordno` length, `closeTRD`, status, `command`, `comno` and `comym`, plus `ps` in the buy and sell variants. An option order for one strike and side therefore matches every open option in the same product and month.

I want the test inverted so the cases are stated positively. When `cp` is "C" or "P", the filter adds `stkprice` and `cp`. Everything else goes to the existing futures filter unchanged. I could just change `||` to `&&`, but that still leaves the options case needing its own filter string. Putting the option case first reads more clearly than a double negative. For the strike I format `stkprice` with `String.Format("{0:0}", Convert.ToDouble(...))` so it becomes a whole number. That format probably needs to match how strikes are stored in `AllReport`, and I'll check it against the branch just above. The same fix has to go into all three variants: no side filter, `ps = 'B'` and `ps = 'S'`. Each must keep its own side condition, including the extra space in the sell string, which does no harm.

Edge cases: a null or empty `cp` still falls to the futures filter, because `==` on a null string is fine. A `stkprice` that cannot be read as a double would throw in `Convert.ToDouble`. That only happens on the option path, where a strike should always be present.

In the second part, the loop over `UserChooseList.Tables` bumps `tabindex` each time `Tables[tabindex]` is empty. When every table is empty, `tabindex` ends up equal to `Tables.Count`, and the next loop's `Tables[tabindex].Rows.Count` throws. A bounds check right after the counting loop that returns early covers this. I'll update the comment so it says the method returns. I'm not changing how the index is computed, so cases where some tables have rows keep behaving as they do now.

Tests should cover several cases. With an `AllReport` holding calls and puts at two strikes plus a future in the same `comno`/month, an option lookup should return only rows matching strike and `cp`, in each of the three variants. A futures lookup should still return the same rows as before. A `UserChooseList` where every table is empty should return without an exception.